In the import dialog, the Save button stays disabled whenever any row in the symbols-without-data-feed list has a blank data feed symbol. Users who fill in only some symbols cannot save. Save should be enabled once at least one row has a real symbol, and also when the list is empty.

Today the ListChanged handler for _symbolWithoutDataFeed looks for the first row whose DataFeedSymbol is null, empty or whitespace, and enables btnSave only if no such row exists. That makes Save require every row to be filled in. The empty-list case works only as a side effect, because FirstOrDefault finds nothing. The wanted rule is looser: one meaningful symbol is enough.

I'm switching to an explicit test: the Count is zero, or Any row has a non-blank DataFeedSymbol. Count needs to be checked on its own, because Any over an empty list returns false and would otherwise disable Save for an empty list. Whitespace-only entries still count as blank. The else branch probably disables the button and can stay as it is. Tests should cover four cases. An empty list enables Save. A list of only blank or whitespace symbols disables it. A mix of blank and filled rows enables it. Clearing the last filled symbol disables it again.